The suggest-route client can only ignore a few coarse rule groups. The server now accepts separate ignore options for each capacity, crew payroll, stop and value limit, daily limit and order-date rule, but the client's ignore-flags contract has no way to express them. The client needs these options so it can offer or hold back each one according to the features the customer has purchased.

The client's suggest-route ignore-flags enum is a long-based [Flags] data contract. Its highest named bit is ReloadDepotSkuRestrictions at 17179869184, and All is 34358165503. The view model builds the "ignore all rules" set by starting from All and XOR-ing out the flags the user has not purchased, along with the order-date flag that bulk suggest must not use. I want to add thirteen members on the following powers of two, from 34359738368 up to 140737488355328, named exactly as the server's data contract names them so serialization matches: capacity by weight, volume and item count, crew payroll, stop and value counts and limits, the daily distance/time limit, route end time and order date.

All has to grow with them. The view model clears flags with ^=, so any bit missing from All would be switched on instead of off when a feature is not purchased. The new All, 281474975137791, is 2^48 − 1 minus 1572864. That is the same gap the current All leaves below 2^35, so the two lower bits All already skips probably stay skipped on purpose. The view model then XORs the new flags according to permissions, and other contracts and the route-type views change alongside this. Tests should check the IgnoreAllRulesCommand result with no features purchased and with stop and daily-hours features purchased.